HTTPS requests made through the standard .NET networking stack do not use the application's own certificate handling. When a server certificate fails validation, the user is never asked about it and cannot choose to trust it, unlike the certificates the application already checks itself. Such failures should go through the same known-certificate check and prompt, and stay refused until the user answers.

Today the startup code in InitializePhaseOne loads options and sets DaldevelProtocols.SslCertificateKnownHostsPath, but it never sets ServicePointManager.ServerCertificateValidationCallback. Plain HTTPS traffic therefore never reaches ValidateCertificate or ShowCertificatePrompt. I will install a callback that accepts when SslPolicyErrors is None and otherwise defers to ValidateCertificate(certificate, chain). The callback runs on a networking thread and has to return at once, so it cannot wait for the user. The approach is to refuse for now and let ValidateCertificate record the failure in pendingCertificatePrompts, keyed by thumbprint, when prompting is on. I still need to check that it really queues there, and under certificateLock. Using a dictionary means a certificate that fails repeatedly is asked about only once.

The prompts run from Services.Application.Tick on the application loop. ShowPendingCertificatePrompts copies the pending certificates while holding the lock, then prompts outside it, so callback threads are not blocked while someone answers. It removes each entry only after its prompt. A failure for a certificate that is already pending while its prompt is open is probably dropped rather than asked again. The test should check four things. A clean certificate is accepted. A chain error is refused at first. After an answer and a tick, the "is not trusted" text appears. The same certificate with the same error is then accepted.